In Web mode, e-mailing an NFC-e sends the server's printer text as an attachment named like a PDF with a PDF content type, and the emission XML is never attached. Customers should receive the receipt under its real type with an NFC-e name, plus the authorized XML.

Today the e-mail service always attaches `bytes` as "application/pdf", named `NFe_`, `Pedido_` or `Documento_` plus the number and ".pdf". In Web mode the server can return printer text instead of a PDF, so the customer gets a broken "PDF". There is also a name problem: anything that isn't an NF-e falls through to `Pedido`/`Documento`, even though in Web mode it is an NFC-e. I'll build the base name first, using `NFCe_` when `Global.IsWeb`, then choose the extension and content type by sniffing the first bytes for "%PDF". That's more reliable than inferring the format from `isNfe`/`isPedido`. If `pedido.XmlEmissao` is set, I'll attach it as `application/xml` with the same base name.

The Web-mode test currently only checks that some "Content-Disposition: attachment" exists, which passes with the wrong file. It should instead check the exact ordered pairs of content type and name from the saved .eml: "text/plain NFCe_1.txt" followed by "application/xml NFCe_1.xml". That needs a regex over the "Content-Type" headers.